The event-sending code in this class uses placeholder local names that hide what the data is. One is `tmp`, the snapshot of collected events taken under the lock. Another is `dictionary`, the grouping of events by URL. A third is `item`, used when iterating those groups. This makes the batching and per-URL retry logic harder to read and review. The locals should be renamed so they say what they hold, with no change in behaviour.

In `SendEvent`, the code locks `_eventsCollection`, copies it into a new queue named `tmp`, and clears the original. It then projects that copy through `cfg.Get`. Further down, it builds a `Dictionary<string, Queue<EventModel>>` called `dictionary`. That dictionary holds the failed events first and then the new ones, grouped per URL. Each entry, named `item`, goes to `EventSender.SendEvents`, and `OnSendFailed` is called for that URL's queue if sending throws. None of these names tells a reader what the value is. This matters most in the send loop, where `item.Key` is a URL and `item.Value` is that URL's queue of events.

I'll rename `tmp` to `collectedEvents`, `dictionary` to `eventsByUrl`, and the loop variable to `urlEvents`. Every use gets updated: the lock block, the LINQ source, the ContainsKey, indexer and assignment calls, and the send and failure calls. These are all method-local, so nothing outside the method is affected. I will still check for name clashes with other locals or members in scope, probably none. I'm deliberately not touching the logic, such as replacing ContainsKey with TryGetValue. That keeps this purely a naming change. No new test is needed. The existing tests on ordering of retried events per URL and on failure isolation between URLs should pass unchanged.